The HSV-to-RGB conversion in HueCube uses intermediate names that do not match the usual textbook formulation, and one name holds a different quantity than the reference meaning of that letter. This makes the code hard to check. It should read like the standard algorithm, with identical colour output.

The conversion takes the sector index i and fraction f. It computes three intermediates: a as v*(1-s), w as v*(1-s*f), and q as v*(1-s*(1-f)). The switch then assigns them to r, g and b per sector. The maths is correct, but q holds what the standard formulation calls t, while w holds the standard q. Anyone comparing against a reference would think channels were swapped.

I am renaming only. The three values become p, q and t. Each formula and each sector's channel mapping stays exactly as it is, so every case produces the same Color as before. I am not swapping in a library call such as Color.HSVToRGB. That would be a behavioural change rather than a cleanup, and h here is probably pre-scaled into sectors.

The default branch still catches i of 5 and anything outside 0–4. A test should compare results at each sector and at sector boundaries to confirm the output is unchanged.